The section view tools do not work on a point cloud's section view. Clicking a pick point in the shown section does nothing useful. Collapse/Exit of a terrain live section does not end the section. The terrain-only toggles, lock to alignment and the intersections, also appear where they make no sense. Users need picking in a section to select the nearest point's row and show its offset and level. Exit needs to end the live section cleanly. These behaviours also need tests that drive the view the way a user does.

The behaviour fix lives in the section view and the main view. This file, the terrain view tests, only needs to share its helpers. Today `Ground`, `Button`, `Press` and `Click` are private static. The new cloud section tests in another test class have to click a scene at site coordinates the same way the terrain tests do, so they cannot reuse these helpers. Copying the mouse-move-then-click sequence into a second place would let the two drift apart. So I make them internal, which keeps them inside the test assembly. `Click` is the one the cloud tests call right away, through a small wrapper that subtracts the 1000/2000 site origin. `Ground`, `Button` and `Press` become internal too, probably so later section tests can build a terrain and press toolbar toggles without copying code. `PointCloudJobTests.MakeString` gets the same treatment in its own file.

No behaviour changes here. The helpers keep their bodies and their default arguments, so the existing tests in this class are unaffected. The tests that rely on them should pin down two things. A pick in a cloud section has to select the nearest point of the shown section and its row, with offset and level reported. The terrain-only toggles have to stay hidden outside a live section.